A user whose interface is kept only in the database, in META_INTERFACE, and not in the metadata file, gets an empty menu after login. That is where the designer's local interfaces and the exchange put it. The user's assigned menu should appear, still filtered by role permissions.

Today UserInterface looks up user.Id_interface only through AppManager.MetaStoreBl.Load. When the metadata file has no such interface, the result is null. The code then falls back to a new, empty MetaUserInterface, so the user sees no menu at all. The interface really does exist, but in META_INTERFACE, and AppManager.LocalStoreBl can load it by the same id and type. I'll try the metadata store first and use LocalStoreBl only when that returns null. A file interface keeps priority, and the empty-interface fallback stays for ids neither store knows.

The permission filtering loop over MenuItems runs after the lookup. It applies unchanged to a database interface, so commands the roles don't open remain hidden. I should check that LocalStoreBl is set wherever UserInterface is read. A test should do this: store an interface with two menu items only in an in-memory META_INTERFACE via LocalMetaStore_BL, point the user at it, swap AppManager.LocalStoreBl, and assert that only the permitted item shows.